Several desktop viewer UI tests each repeat the same steps: subscribe to ModelLoaded, call LoadModel, and wait for the model with the same assertion. Some also rebuild the sample model's path by hand. This duplication is noisy and easy to get out of step. The tests should share one way of loading a model and waiting for it, and one definition of the sample model's location.

In this picking/view-size test, the code after showing the main window and getting `_ctrlViewer` does the following. It sets a local `bLoaded` flag from the `ModelLoaded` event and calls `LoadModel` on a path built from `typeof(PickingViewSizeTests).Assembly.Location` plus "../examples/sample-model/sample.ccf". It then asserts that `Ui.WaitFor(() => bLoaded, 15000)` succeeds, failing with "model not loaded". The same block appears in the favorites, measuring-tool and location-bar tests. Only the type used to find the assembly and the model path differ.

I'll put the sample path and the load-and-wait sequence in `MainWindowTests`, which already holds shared helpers such as `CloseMainWindow`. All the test types live in one test assembly, so resolving the path through `MainWindowTests`' assembly gives the same directory. Each caller then becomes one call. The helper must keep the 15000 ms timeout and the assertion message, and it must subscribe to the event before calling `LoadModel` so a fast load isn't missed. Nothing new needs testing: the existing tests should pass unchanged.